When a warning or error is raised through one of the bool overloads of NDebug, the reported file name and line number point inside NDebug itself, not at the code that made the call. That makes the log and dialog useless for finding the problem. Warnings and errors should always name the caller's file and line, whichever overload is used.

Right now NDebug.Warning and the error-reporting method both build a StackFrame at index 1 and read its file name and line. Frame 1 is the direct caller. When user code calls a bool overload that forwards to one of these methods, frame 1 is that overload inside NDebug. The location is then always NDebug's own source. The comment in Warning even admits this. A fixed index of 2 would only be right for one forwarding depth and wrong for direct calls.

So I'll walk the stack instead. I start at 1 and step past every frame whose method's DeclaringType is NDebug, then take the first frame outside it with file info. That works for direct calls and any chain of overloads. The null-conditional on GetMethod keeps a missing method from crashing. A null DeclaringType simply fails the comparison and ends the loop. Lambdas or nested types would have their own declaring type and would stop the walk, but that probably doesn't matter here. Without debug symbols the file is still null and the line still 0. I'll update both comments to match. A test should call Warning directly and through a bool overload and check that both report the test's own file and line.